The game-loading code in Form1 is hard to follow. It relies on local variables named flag, flag2 and num, which say nothing about what they track. One records whether the file could not be opened as a database, so the code falls back to the stream-based path. Another records whether a password was accepted. The third counts password attempts. Maintainers reading or changing this load and password logic should be able to tell what each variable means without tracing its use. The loading behaviour itself must stay exactly as it is.

When the load routine opens a file, it saves the previous game and DBName. It then sets Game.DBName to the filename inside a try block. If that throws, it sets flag, and later checks flag to decide whether to read the file through a MemoryStream and CryptoStream instead. That flag therefore means the file could not be read as a database, so I'll call it bUnreadableAsDatabase. I'm using the b prefix because the code already names booleans that way, as in bPasswordProtected and bRepeatbgMusic.

The password block loops while num is below 3 and shows GetNameFrm on each pass. One branch compares the entry with the plain GamePassword; on a match it sets flag2 and replaces the stored password with its SHA1 hash. The other branch calls EncDec.VerifyHash, and a match there also sets flag2. On a wrong entry it shows the incorrect-password message and increments num. After the loop, a false flag2 resets TheGame and clears DBName. I'll rename num to attempts and flag2 to bPasswordAccepted.

This is a rename only. I'm not restructuring the loop or pulling out helper methods, because the point is readability with no change in behaviour, and this matches the naming cleanup going on in the other files. The limit of three attempts, the break statements and every branch stay as they are. Since these are method locals, nothing outside the method needs updating; the compiler will catch any use I miss. No new test is needed, though existing load tests should still pass: a password file rejected after three wrong attempts, one accepted with a plain or hashed password, and a non-database file that goes through the fallback stream path.